The clamp that keeps the last sample inside the zone's final voxel casts the zone width `bw` to `int` in two places, probably even though it already is one. The cast suggests a type mismatch that likely isn't there and clutters the sampling code. The clamping should read plainly and behave exactly as it does now.

In both sampling passes, `gXl` and `gZl` come from `Math.Min` of the cell offset (`cx4 * CellVox` in one loop, `cx4 * cvXZ` in the other) and `(int)bw - 1`. If `bw` is already an `int`, the cast does nothing. I still need to check its declaration, because if it were unsigned or floating, dropping the cast would change which `Math.Min` overload is chosen, or stop the code compiling. So the first thing is to confirm `bw` is an `int`.

Once that is confirmed, removing the cast in all four spots leaves the result unchanged. For example, with `CellVox` 4 and `bw` 64, `cx4` 16 still clamps to 63. I'm not changing `bw`'s type or the clamp bounds, because the comment documents that behaviour. No other code depends on the cast. A test that samples the last cell column and row and expects the value at `bw - 1` would cover this. I'd just make sure such a test exists and still passes.